The lerp helpers in the static coroutine class have to be called as plain static calls, with the class name written first and the existing enumerator passed in as the first argument. At the call sites this reads poorly and repeats itself, because the enumerator being replaced is already the natural subject. We want to be able to call the lerp helpers, and the stop helper, directly on the stored enumerator field. The old static-call form must keep working, so that existing scripts still compile and keep behaving the same way while they move over at their own pace.

Right now every StartLerp and StartLerpUnscaled overload takes the existing IEnumerator as its first parameter. Each one calls StopIfNotNull on it with the MonoBehaviour, starts the new coroutine, and returns the enumerator so the caller can store it for the next call. StopIfNotNull stops the coroutine on _This when the enumerator is non-null and hands the enumerator back. The class is already a static class, so its methods are allowed to be extension methods. All that blocks the fluent call style is the missing this modifier on that first parameter.

I am adding this to the IEnumerator parameter on every public StartLerp and StartLerpUnscaled overload and on StopIfNotNull. I considered a wrapper type that would own the enumerator and the MonoBehaviour, but it would change the stored field type at every call site and break existing code. Extension methods keep the same signatures, so the static-call form still compiles and still resolves to the same overload, and callers can switch one at a time. Inside the methods, StopIfNotNull(Existing, _This) still binds the same way. One edge case is that an extension call on a null field, such as a fade field that has never been assigned, is legal in C#. Existing arrives as null and StopIfNotNull skips the stop, which matches what the static call does today. A downside is that these methods will now show up in IntelliSense on every IEnumerator in any file that can see this class, which is worth accepting.

The other files in this change probably move call sites over to the field.StartLerp(...) form. I still need to check them for any overload ambiguity now that the extension forms exist. A test should pin down that calling StartLerp on a null field starts a coroutine and returns a non-null enumerator. A second call on that returned value should stop the first coroutine before it starts the new one, so only one lerp drives the value at a time, and the static-call form should behave identically.